All the managed I18n wrappers (GregorianCalendar, TimeZone, Calendar, DateFormat, Locale and others) route their native ICU calls through a class called `Module1`. That name says nothing about what the class does, so the code is hard to read and maintain. The native helper class should get a descriptive name across the whole library.

Today every wrapper calls static members on `Module1`. In this file that means `GregorianCalendar_IsLeapYear` with `m_pGCal`, and `GregorianCalendar_GetGregorianChange`, whose value goes through `TimeZone.UDateToDateTime`. The other wrappers use the same class for creation, clone, delete, `TakeString` and `ThrowForErrorCode`. The class gathers native interop helpers, so I'm renaming it `NativeHelpers`. I rename rather than add an alias or a forwarding class, because keeping two names would just keep the vague one alive.

This is a pure rename, so behaviour must not change. `IsLeapYear` still compares against 0, and the `ec > U_ZERO_ERROR` checks elsewhere stay as they are. The helper class definition itself, and every caller in the other wrappers, has to change at the same time or the build breaks. I'll search for any leftover `Module1` references. No new test is needed. The existing tests for leap years, the Gregorian change date, time-zone offsets and calendar round-trips should still pass after the rename.